The fixed-base discount scales import step calls its branch stored procedure even when there is nothing to import. An empty batch should mean nothing changed. In that case the step should skip the call and still report success, as the cloud warehouse import step already does.

Today the method builds the procedure name from ClassO.IdSucursal and ClassO.IdTerminal. It gets the batch text from ImportandoEscalasDescuentoFijaBase and always passes it to ClassA.LlamarSp against "local", even when the string is empty. The step's result is whatever LlamarSp returns. So a run with no changes still does the round trip. Its outcome then hangs on how the procedure handles empty input, and a failure could mark the job as failed when nothing needed importing.

I'll start the result at true and call LlamarSp only when scebaestr.Length is greater than zero. That follows the pattern the comment names in ImportandoAlmacenNubeAll, so the two import steps behave alike. I considered checking inside LlamarSp instead, but other callers may depend on its current behavior, so that needs a look first. A test should run the job with no discount-scale rows and check that it succeeds. It should also run it with one row and check that the row reaches the branch database.